The Portal no longer builds: the claims transform in the controllers fails to resolve the shared "ClaimsIdentity is required" exception now that the Portal has its own Common namespace. It should compile again and keep throwing that shared exception when the identity is missing.

Transform in the controllers namespace throws Common.Crosscutting.Exceptions.RequiredPropertyIsNullException in two places when incomingPrincipal.Identity is null. C# resolves that relative name by searching outward from Brateria.DossierManager.Portal.Controllers. Until now the first Common it found was probably Brateria.Common. The new dialog component lives in Brateria.DossierManager.Portal.Common.Components.Dialog, so Common now binds to the Portal's own namespace first. That namespace has no Crosscutting, so both throw sites stop compiling.

I qualify both references with global::Brateria.Common.Crosscutting.Exceptions. Writing Brateria.Common would probably work too, but it still depends on how the outward lookup goes. A using alias would add a name for only two uses. The global:: form does not depend on whatever namespaces are added later. Other Portal files that name Common.Crosscutting relatively probably break the same way and still need a look. The check is that the solution builds and that Transform, given a principal with a null Identity, still throws the same Brateria.Common exception type with "ClaimsIdentity".